The test harness keeps the game's connection alive in several places at once. The every-window loop answers pings itself, a Serve helper sends an unsolicited pong before each recipe message, and World sends a pong every 5 s whether or not the game asked. Pongs should answer only the game's actual pings, in one place, so long tests keep their connection and clock without stray traffic.

Right now the every-window loop drains world.Client before each window, reads each message with Server.ReadMsg, and answers any MsgPingPackage with a pong carrying ServerTime. Separately, World.Pong runs from an engine update hook and sends a pong every 5 s of wall-clock time regardless. The recipes' Serve helper also pushes a bare MsgPongPackage ahead of each message. That is three overlapping mechanisms, and two of them send pongs the game never asked for. The drain in the loop also consumes whatever else the game sent, and it only runs between windows, so a slow window can still hit the 15 s timeout.

I'm making World.Pong the single responder. It reads NetManager's _lastPingTime and _lastPongTime. It replies once when a ping is newer than the last pong and differs from the ping it already answered. Then the loop's drain and Serve both go, and the recipes call w.Reply directly. A test should run past 15 s with no manual pong and keep the connection and ServerTime.